Every test class in the SPA test project carries its own identical copy of the helper that locates files under tests/data. Some classes also repeat code that captures console output around a command run. This shared test plumbing should live in one place so the classes stop drifting apart.

RenderersTests, AnalyzeTests, ToolsTests, CompareTests and the report tests each declare a private static Data(name, [CallerFilePath] source). It combines the caller's directory with "data" and the name, and each class needs a System.Runtime.CompilerServices using for it. ToolsTests and the report test also swap Console.Out by hand around DcmaCommand.Run or ReportCommand.Run. CompareTests has its own Run that captures both Out and Error around CompareCommand.Run. I'll move Data into a static TestFiles class, along with a RunProgram that captures both streams around Program.Main. Each test class then imports it with using static SPA.Tests.TestFiles.

A caveat on CallerFilePath: once Data sits in the shared file, the compiler fills source with the path of the calling class's file, because the attribute resolves at the call site. That still points at the tests folder wherever the shared file sits, since the path is the calling class's own file, so the shared file and the test classes need not share a directory. Going through Program.Main instead of each command's Run also exercises how arguments are dispatched, so the callers must now pass the command name ("dcma", "report", "compare") themselves. The existing assertions on exit codes and output text should pass unchanged.